In the value converter's Convert and ConvertBack methods, the local variable that holds the numeric value is named as if it were always a distance in characters. It also carries angles in degrees. Give it a name that fits both uses so the converter reads correctly and doesn't mislead maintainers.

Convert turns a Distance into its DistanceInUnits or an Angle into InDegrees(), and returns that double. ConvertBack takes a boxed double and builds either a Distance or an Angle in degrees, depending on targetType. Anything else gets null. Both methods put the number in a local called pnsInChars. The meaning of that name is unclear, and it suggests a measure in characters, which is wrong for the angle branch. A neutral name such as valueInUnits covers both a distance in units and an angle in degrees. I'm not renaming anything public and not splitting the variable per branch, because the shared local keeps the single return point.

This is a pure rename, so behaviour stays the same. An unrecognised value still yields 0 from Convert, and the unchecked cast of value to double in ConvertBack is unchanged. Existing converter tests should pass as they are. Round-tripping a Distance and a degree Angle would pin that down.